Some GPS metadata read from images comes back wrong. A latitude or longitude whose degrees part is zero, such as 0° 30' 0", is reported as exactly 0. That loses real positions near the equator and the prime meridian. The GPS differential-correction value is also always null, even when the image has it. Both should reflect what the image actually stores. Coordinates with zero degrees should keep their minutes and seconds, and the differential flag should be read when it is present.

The latitude and longitude getters build a decimal value from three Rationals: degrees, minutes and seconds. They multiply `Math.Sign(r1.ToDouble())` by the sum of the absolute degrees, minutes over 60 and seconds over 3600. `Math.Sign` returns 0 when the degrees part is 0, so the whole product becomes 0 and the minutes and seconds are thrown away. A negative degrees value should still flip the sign, but zero degrees must count as positive. I'll use a plain comparison: -1 when r1 is below zero, otherwise 1. This is the smallest change that keeps the existing sign behaviour for non-zero degrees. I'm not building the sign into the sum in some other way. A negative zero does not compare below zero, so it gets treated as positive here. With degrees of zero, the sign can't come from r1 anyway, and the reference tags are probably where that comes from.

The `Differential` property checks whether the queried value is a string and uses its first character, copying the pattern of the Ref properties around it. The GPS differential tag is a numeric short, not an ASCII string, so the string pattern never matches and the property is always null. I'll match on `ushort` instead and pass that value straight to `Enum.ToObject` for `GPSDifferential`. If the metadata reader hands back a different integer type for this tag, the match would still fail. That probably needs a look at how `GetQuery` returns SHORT values elsewhere.

Tests should cover these cases:
- A latitude of 0°30'0" gives 0.5.
- A longitude with negative non-zero degrees stays negative.
- Positive coordinates are unchanged.
- A `Differential` stored as ushort 1 maps to the matching enum member.
- A missing tag still gives null.